A data source's entries can be overwritten by the wrong engine's contents. Any engine that points at a data source writes its full entry list there on save, delete, or batch end. Only the engine that actually works on the data source should ever write its entries.

Right now `EndBatch(engine)` saves whatever engine the caller passes in. `SaveConnection` and the removal path in the engine write whenever `DataSource` is non-null and not in a batch. So a second engine that merely references the data source, for example one holding a filtered or temporary set, can push its `Connections` array over the real entries. The data source already records its owner in `Engine`, so I'll use that as the authority. `EndBatch` will save `Engine`'s connections and ignore the argument. The engine methods will only write when `DataSource?.Engine == this`.

Edge cases: when `Engine` is null, `EndBatch` just clears `IsInBatch` and writes nothing. A non-owning engine still updates its own list in memory but never persists it. I'll update the doc comments on `Engine` and `SaveConnection` to match. Tests should cover three things: a foreign engine saving or deleting leaves the stored entries untouched, and `EndBatch` called with a foreign engine persists the owner's entries.